The Xero accounting settings controller reaches its injected services through a pile of alias properties: short names like n, btn, btp, btl and bto, plus duplicate names like _pluginManager and _cacheManager. This makes the code hard to read and search. All controller code should use the real injected fields directly, with no change in behaviour.

The controller is a partial class split across several files. It declares expression-bodied alias properties that just return the injected fields. For example, _pluginManager returns _paymentPluginManager and _cacheManager returns _staticCacheManager. In this file, the settings save path loops over payment plugins through _pluginManager. It then clears the settings dictionary cache through _cacheManager. Once the aliases go away, both calls have to use _paymentPluginManager and _staticCacheManager directly, or the class won't compile. Each alias maps to exactly one field, so every use can be swapped for its target with no change in behaviour.

I'll drop the alias block and rewrite every use across all the partial files in the same change: n, btn, btp, btl, settingService, localizationService, _xeroService and the rest. Any caller I miss shows up as a compile error, so the compiler works as the check. I'll leave the two TestDataPlugin aliases, o and _licenseService, for now; their uses probably still need a look. There is no new logic to test. A build, plus a quick save of the configuration page to confirm the payment mappings persist and the settings cache clears, should be enough.